The red point UI component registers for its dispatcher event with the bare number 123456 and sends its delete-red-note request as raw message id 343. These magic numbers say nothing about their meaning and can drift from the server's protocol table. The client is moving to named message and event identifiers everywhere, and the red point code should follow, with no change in behaviour.

Right now the component's setup calls AddEventListener on RedPointDataService with the literal 123456, and its cleanup path calls RemoveEventListener with the same literal. Nothing in the code ties those two uses together except that the numbers happen to match. The removal loop builds a VarStore holding the red id and sends it with Helper.Net.SendCustom(343, ...). I want both ids to come from named definitions. The event id should come from a constant on RedPointDataService itself, since that service owns the dispatcher. The outgoing id should come from ClientMsgDefine, the same table the chat, trade-house and world-map code are switching to. That means importing Civilization.GameLogic.Define here.

The values have to stay exactly as they are. RedPointDataService.RedDispatcherE probably should equal 123456, and the delete-red-note client constant should equal 343. I need to check that the service raises its event through the same constant, or listeners will silently stop firing. The add and remove calls must use the same symbol so OnRedDispatchEveH is still unregistered. A test should check that the constants keep their old values and that a dispatched red point event still triggers UpdateRedPointState.